When a ButtonBox is created at any position other than the window's origin, its embedded button shows up offset inside the box, or is clipped or pushed out of view entirely. The button should always fill the box exactly, wherever the box is placed.

The ButtonBox constructor sets its own Frame to the given rectangle, zeroes the content margins, and turns off the border and title. It then assigns that same rectangle to buttonView.Frame before adding buttonView as a subview. A subview's frame is in its superview's coordinates, not the window's. So the frame's origin, which places the box inside its parent, gets applied a second time inside the box. The button ends up shifted by that origin. Only a box at (0,0) works, which is probably why the bug went unnoticed.

The fix is to give buttonView a rectangle at a zero origin with the box's width and height. I could set it from Bounds after Frame is assigned, but building it from frame.Width and frame.Height is explicit and does not depend on the NSBox bounds state. I also need to update the comment so it no longer says "the same frame." A test should build a ButtonBox with a non-zero origin and check that the button's frame starts at zero and matches the box's size.